The print routines rebuild the printer font from the saved bold and italic settings. They pass an integer expression where the Font constructor expects a FontStyle, and rely on implicit narrowing to make it fit. Under stricter type checking, which the project appears to be moving toward, these calls are flagged. The wanted outcome is that every font rebuild in the print paths states its style type explicitly. Printed output must look exactly as it does now.

In both the NewPrnProcess and NewPrnProcess2 paths, PFont is rebuilt from its own FontFamily and SizeInPoints. The style comes from FontStyle.Regular Or'd with gstrRFontBold And FontStyle.Bold, and with gstrRFontItalic And FontStyle.Italic. The flags are probably Booleans or numeric values. Mixing them with the enum through And and Or produces an integer-typed expression, not a FontStyle. The Font(FontFamily, Single, FontStyle) overload only accepts that through an implicit narrowing conversion, and Option Strict rejects that conversion. The same pattern appears in the other prin2 modules, each time wrapped in Math.Abs. In a few other places a Double size goes where a Single is expected, such as Size * 0.8.

I'll wrap each whole style expression in CType(..., FontStyle) rather than rewriting it as If(flag, FontStyle.Bold, 0) combinations. Rewriting would risk changing behaviour. A True flag contributes -1 here, and And with Bold or Italic keeps just that bit, so the resulting values must stay the same. Casting keeps the current arithmetic and only makes the conversion explicit. The size arguments elsewhere need CSng for the same reason. The form references that other files rename go along with this cleanup.

A test should check several combinations: bold only, italic only, both, and neither. Each should give the same PFont.Style as before, and both together should give Bold plus Italic. The title-shrink loop should still end at the same sizes.